When the single-player and multiplayer scenes are built, the stack component ends up on a separate "Pilha" object instead of the blue player's object. The blue player expects to find its stack on its own GameObject when it starts, so it fails to pick it up. The stack should live on the blue player in both modes, so the player can obtain it at startup.

Right now SinglePlayer creates an object named "Pilha" through Objeto and adds Pilha_single to it. It then makes a second object, "JogadorAzul", and adds JogadorAzul_single there. Multplayer does the same with Pilha and JogadorAzul. The field azul.p1 is assigned directly. Even so, the player code probably fetches the stack from its own GameObject in Start, and that lookup fails because the component sits on a different object. The simplest fix is to create the "JogadorAzul" object once, keep the reference, and add both the stack component and the player component to it. I won't add a second Objeto("JogadorAzul") call, because that would probably create a duplicate object. I'm also not changing the player's lookup, since the expected arrangement is component-on-self. The rest of the setup stays as it is: blocos_para_pilha, fundo, tempoAcabou and qtd_blocos in the single-player case, plus velocidade, player and p1.

I still need to check that nothing else in the project searches for an object named "Pilha". Once it is gone, any GameObject.Find or name-based lookup would break. I should also check that the two components don't require conflicting components on the same object. A test should build each scene and confirm three things: the "JogadorAzul" object holds both the stack and the player component, only one such object exists, and the player's stack reference is that same component.